Several helpers in the generic XML serializer wrapper for secure player prefs assign a result to a local variable and then immediately return that variable. This adds noise and trips static-analysis warnings about redundant temporaries. Please tidy these methods so each returns its result directly, without changing what gets serialized, deserialized or stored.

The getter reads an XML string through SecurePlayerPrefs.GetString with an empty default, passes it to DeserializeObject, stores the result in a local T, and returns it. SerializeObject declares XmlizedString as null up front, builds the XML through an XmlSerializer writing to an XmlTextWriter over a MemoryStream, converts the bytes with UTF8ByteArrayToString, stores that in XmlizedString, and returns it. UTF8ByteArrayToString and StringToUTF8ByteArray likewise park the GetString and GetBytes results in locals, one even wrapped in parentheses, before returning. None of these locals is read anywhere else, so each can become a direct return with identical behaviour.

I am leaving the rest alone on purpose. The cast of xmlTextWriter.BaseStream back to MemoryStream, the new UTF8Encoding instance in each helper, and the way disposal is handled all stay as they are, because changing them could alter output bytes or timing and is beyond a pure cleanup. Since nothing observable should change, a round-trip test is enough: save an object, read it back, and check that the fields match. It should also confirm that an empty stored string still behaves as it did before.